The business-logic layer's CheckInputData now returns its validation message through an out parameter rather than a ref one. This view model still passes the message by ref, so it no longer compiles. The two validation paths need to follow the new signature so the project builds and validation keeps working.

Two methods here call _batchModifying.CheckInputData with a local string Msg passed by ref. One is CheckChange, which passes _tableName and returns the result directly. The other is the overall-rule check, which passes MSG; on failure it adds SHOWNAME plus Msg to RedList and flags the field on ThisIsErro by reflection. The callee's parameter has changed to out, and the compiler rejects ref at an out parameter. That change probably goes with the other ref-to-out conversions across the project, such as BizCheckCaPwd and DZDZ_UP. The fix is to pass Msg with out at both call sites.

I'll keep the string Msg = null initializer. It is now redundant because out guarantees assignment, but it does no harm. The message text and the failure handling stay the same. Other callers of CheckInputData across the project still need a look. A test should confirm that an invalid value still puts the SHOWNAME-prefixed message into RedList and sets the error flag, and that a valid value leaves both untouched.